Bitbucket client code repeats bare numbers: the 5-minute HTTP timeout, page sizes of 100 for Cloud and 1000 for Data Center, and page 1 as the fallback page. These should live in one shared place so they stay consistent and are easy to find and change.

In BitbucketClientHelper, the HTTP client gets its timeout from an inline TimeSpan.FromMinutes(5). The same kind of literal shows up across the Bitbucket code. CloudOperator uses 100 as the default pageSize and as pagelen. The Data Center repository search uses limit=1000. BitbucketPaginationHelper hardcodes 100 and 1000 as maximumTakeLimit and 1 as the fallback page. Nothing ties these numbers together, so a change to an API limit could update one site and miss another. I'll add a shared BitbucketConstants class under the Constants namespace and point every site at it, including this timeout through HttpRequestTimeoutInMinutes.

The values must stay exactly as they are, so behaviour does not change. The timeout is still five minutes, and the comment above it still holds. A test should check that the client timeout equals five minutes. It should also check that the pagination helper still caps Cloud at 100 and Data Center at 1000.